The helpers that let a test wait in real time for a condition, or let the scene settle for a moment, live on the in-game test session. Tests that run before a game is entered, in the lobby, need the same waiting, and should not have to reach into the game session type for it. I want these waits to sit with the lobby-level session so that lobby and game tests share one copy. The in-game tests must keep working as they do: fish, shots, gold, props and the little game.

Today GameSession offers RunRealtime(condition, seconds), which pumps frames until a condition holds or time runs out and reports which, and Settle(seconds), which just lets time pass. Every in-game test calls them that way. Examples are waiting for a fish to appear, for a shot to be confirmed and its gold taken, for client and server gold to agree, and for a prop count to change. GameSession also keeps what is really about the game board, LiveFish and Fire, and those stay where they are.

The waiting itself has nothing to do with fish or seats. It is about driving the player's frames from a test. The lobby side needs it as much as the game side, so the natural home is the session that every test goes through first. I'll move RunRealtime and Settle to LobbySession. I won't keep a forwarding copy on GameSession, because two names for one helper would drift apart. That means every call site changes over to LobbySession: the fish and gold test, the shooting and gun-level tests, the prop tests, and the little-game tests. There are probably others in files I still need to check. A search for the GameSession calls of these two helpers should find them all, and the build will flag any that are missed.

The meaning must not change. RunRealtime still returns false on timeout, so the Assert.True messages with session.Tail() still explain a failure, and Settle still only waits. The existing tests passing unchanged, with only the call target different, are the check. I don't need a new test for the move itself.